When the colour-change effect runs with isAllChild enabled, the child meshes don't cycle through the colour list properly. The object's own mesh gets driven twice. Children interfere with each other's progress, so some skip colours or stop early. Meshes whose vertices start with different colours settle unevenly or finish a step before every vertex arrives. In the non-smooth mode, each new step seems to start from a stale colour. I want every affected mesh to walk the whole colour list on its own, one step per frame, with every vertex reaching each target colour.

Right now, when isAllChild is set, the effect collects MeshFilters with GetComponentsInChildren(true) and starts a ChangeColor coroutine for each. That call includes the object itself. tempMR probably already holds this object's own MeshFilter and already has a coroutine, so the root mesh ends up with two coroutines writing colours to the same mesh. Inside ChangeColor, count, startColor and endColor are fields on the component. Every running coroutine reads and advances the same step, so whichever child finishes a step first pulls the others forward. That explains the skipped colours.

Smooth mode has a second problem. velocityR, velocityG, velocityB and velocityA are single floats shared by every vertex in the loop. SmoothDamp updates the velocity through ref on each call, so vertex i damps with whatever velocity vertex i-1 left behind. That only behaves if all vertices start from the same colour. The code allows otherwise: when a mesh's colour array is shorter than its vertex count, existing colours are kept and padding is added. The end-of-step test also looks only at those shared velocities, which effectively describe the last vertex processed. Other vertices can still be moving when the step is declared finished and endColor is written exactly, which causes a visible jump.

Here is the plan. In the child loop I skip the MeshFilter that equals tempMR, so the root keeps only its existing coroutine. I'm choosing this over dropping the separate root coroutine because the non-isAllChild path still needs it. In ChangeColor I shadow count, startColor and endColor with locals, seeding count from this.count. Each coroutine then steps through colors independently. I could turn the fields into per-mesh dictionaries, but locals are the simplest way to give each coroutine its own state. For smoothing, I allocate four float arrays sized to mesh.vertexCount next to newColor and changeColor, and pass ref vertexVelocityR[i] and the rest per vertex. A step counts as settled only when every vertex has all four channel velocities at or below breakLimit. I track that with a flag cleared during the same loop, so no second pass is needed.

I'm also replacing the WaitForSeconds(Time.deltaTime) wait with yield return null. The old wait was only approximately one frame, since it used the previous frame's delta. Yielding null waits exactly one frame, where the comment only claimed roughly one frame.

In the lerp branch, when lerpTime reaches 1, changeColor is set to endColor but newColor is not. If newColor is used as the starting point for the next lerp, the next step starts from an old colour, so I also write endColor into newColor there. I still need to check how the lerp branch reads newColor to confirm this is the right array to reset.

Some edge cases. The per-vertex arrays are only allocated in the same block that creates newColor, so any path that skips that block must not reach the smooth loop with null arrays. That needs a look. A mesh with zero vertices counts as settled immediately, which is fine. colors still needs at least two entries because count starts at 1. Tests should cover several things: each child, including one with mixed starting vertex colours, visits every entry in colors in order without being advanced by a sibling; the root mesh is driven by a single coroutine; every vertex equals the target colour when a smooth step completes; and in lerp mode each step begins from the previous end colour.